When an operation run on a worker thread throws instead of reporting its exception through the ref parameter, the caller never gets to restore logging and the thread count. The thrown exception should be handled like a reported one, so that cleanup happens before it is rethrown. Separately, pinning a thread to a CPU core with an index of 31 or higher builds a wrong affinity mask and should work correctly.

ThreadStartWorkerSub unpacks the ThreadStartArguments and calls _op, passing _ex by ref so the operation can report a failure. An exception that escapes _op is not caught, so it leaves the worker thread directly. According to the comment I'm writing, the caller has cleanup to do first: it restores logging and the thread count, then rethrows any _ex. A raw throw skips that path. The fix is to wrap the call in try/catch and store the caught exception in tsArgs._ex, so a thrown failure is treated the same as a reported one. I still need to check that the caller reads _ex after joining the workers, and how it picks one exception when several threads fail.

The affinity mask uses 1 << cpuI, which is an Int32 shift. Because C# masks the shift count to five bits, core indices from 32 up wrap back to low bits, and index 31 gives a negative value. Switching to 1L << cpuI fixes this on 64-bit processes, where IntPtr holds the full long. On 32-bit processes the IntPtr constructor would overflow for such values, although those processes probably can't use that many cores. A test should check that an op which throws still leads to restored state and a rethrow.